In the ship-to collection handler, the awaiting-approval order count for each ship-to entry sits in a variable called `num`. The name says nothing about what it holds. Readers have to parse the whole query to follow the label logic. Rename it so the code explains itself, and keep behaviour exactly as it is.

For each ship-to result, the handler counts orders whose Status is "AwaitingApproval" for that bill-to and ship-to. Administrators see all such orders. Other users see only those where they are the approver or the initiator. When the count is non-zero, the handler prefixes the label as "(count) label". The count lives in a local named `num`, a generic name that hides its meaning. The check `num != 0` and the format call read better once the variable says what it counts.

I'll rename it to `awaitingApprovalCount` and leave the query, the zero check and the format string untouched, so there is no behavioural risk. I considered moving the query into a helper, but that widens the change beyond its purpose. Other handlers have similar generic names (`guid` for the ship-to id, `num` for the hundred-percent margin limit), and they probably deserve the same treatment alongside this. No new test is needed.